When a group report runs over several site URLs in the executing window, only the last URL's outcome decides what happens at the end. If an earlier URL fails but the last one succeeds, the results window still opens and the run looks successful, which hides the failure. The run should count as successful, and show its results, only when every URL succeeded. Any failed URL should make the whole run end as failed once the last URL is done. This matters because users trust the results window to mean the report is complete.

In the executing form, URLs run one after another. After each intermediate run the exit code is read, the finished URL is dropped from listUrls, and the next run starts. The comment there says outright that intermediate exit codes are read but not acted on. Only when the list is down to its last entry is `exitcode == 0` checked, and that check opens the results modally and then closes the form. So an early failure is lost as soon as a later URL succeeds.

The fix is a form-level flag that records any failure. Each intermediate run ORs `exitcode != 0` into it, and the final success branch also requires the flag to be clear. I want to keep running the remaining URLs rather than stopping at the first failure. The existing flow already continues, and the test expects the second URL's output to still land in the file. A failed run then falls into the existing failure path, whatever that path does with the open form. The flag only needs to hold for one multi-URL run. Whether the form is ever reused would still need a look before I rely on that.

The test needs to show that the results window did or did not appear. Today its timer closes every open form except the owner, and the executing form too when closeWindow is set, so nothing tells me which windows existed. I plan to have it close only the topmost open form each tick and record what it closed. Closing only the top one probably behaves better with modal boxes stacked above other windows. When the executing window is left to run, it should be closed once it has ended, which I detect by its "閉じる" button. Otherwise a failed run would probably sit open until the owner closes after the wait.

The theory takes a first URL and an expected-results flag. If the window is closed mid-run, nothing is written and no results appear. If both URLs are good, there are 13 lines and the results window appears. If the first URL is "/sites/none", there are 7 lines and no results window. The last case is the one that pins the new behaviour: the later good URL still writes its lines, but the run as a whole is failed.